Shapefiles that contain null-shape records, or whose attribute table has more records than there are polygon shapes, make the map loader fail. Such files appear in real data. They should load, with the empty or unmatched records simply ignored.

Three places assume every record is fully populated. When building values for records, the loop indexes into polygonShapes by recordIndex, but if the attribute data references a record beyond the shapes that were actually read, that index is out of range. In the point-reading path, after reading the content type it immediately reads two doubles for x and y. A null shape (ShpTypeNull) has no coordinates, so the reader misreads the stream. And when checking points against a frame, it iterates dbFormat.part[k] directly, though a part can be null, probably because null shapes leave parts unfilled.

The least invasive fix is to skip these records at each point of use instead of reworking how shapes and records are stored: continue when recordIndex is not below polygonShapes.Count, continue on ShpTypeNull before reading coordinates, and continue past null parts. Skipping keeps valid records aligned with their indexes. A test should load a shapefile mixing null and normal shapes, and one with extra attribute records, and check that the valid shapes still render and that the loader does not throw.